The GUI code drives its timers and sound effects through an inconsistent mix of names, such as Tick, Continues and IsNotExpired for timers and PlaySE for sound. This file's flight coroutine and death effect should use the unified timer and sound calls, so it builds and behaves like the rest of the GUI.

Right now the flight coroutine loops on basicTimer.Tick() and eases with basicTimer.Progress(). The death branch stops and restarts deathFx and then calls Sound2D.PlaySE(deathAudioClip). The other GUI scripts are moving to one surface: IsRunning() for the loop test and GetProgress() for the normalized value. This file has to follow that or it falls out of step. The sound call becomes Sound2D.Play, and I still need to confirm that method exists with a matching signature.

The loop keeps its shape. It lerps anchoredPosition from startPosition to destinationPosition through Easing.InOutQuart and yields each frame. I only swap the calls and leave the lerp, the rotation setup and the CloseToInactive ordering alone. One thing to check is whether Tick() advanced time on its own. If it did, IsRunning() has to cover that, or the flight never ends. A test should confirm that the flight reaches its destination within the timer's duration and that the death clip still plays once.